Several report-building methods in the KPEKP logic code assign their returned value to a throwaway local (result) and then return that local. This adds clutter with no purpose. The methods should return their values directly, with behaviour left exactly as it is.

In this file, three methods build a list (komWydrBil in two of them, pracWnydr in the third) inside a loop. Each then calls ToArray into a local named result and returns it on the next line. The local adds no name worth having, and no debugging or transformation step sits in between. It is just noise, and code-style analysers flag it as an unnecessary assignment. Returning the ToArray call directly does the same thing: the same array is built at the same moment, and nothing else touches the local.

I'll apply the same cleanup to the matching spots in the sibling logic file (the wynik and result locals) and in the ZUS export method that stores true in czy. That keeps the style consistent across the change. There is no change in behaviour to test. The existing tests for these report methods should still pass, returning arrays with the same contents and order.